When a label is placed on a wastewater manhole, its text does not yet show the values field staff need to read from the plan. A new manhole label should list the manhole's designation, its cover elevation, each section leaving the manhole with that section's input text and input elevation, and the manhole's bottom elevation. Elevations should have two decimals, and each item should be on its own line. Without this, these values must be looked up by hand on every manhole. The existing wastewater rule tests should also stay reliable.

The test fixture builds a small network after running the structure update: two manholes, their points, a sewer, two sections and a line. Right now the FIDs overlap across tables. Manhole 1 and section 1 share an FID, and the line's FID_ATTR of 1 could refer to either of them. That was harmless while each rule only read its own table. A label rule has to join from a manhole to the sections whose FID_FEATURE_FROM points back at it, and with overlapping numbers a wrong join, such as matching a section FID against a manhole FID, could still return the right row and pass. So before adding the label test I renumber everything to be unique in the document. Manholes become 101 and 102, points 111 and 112, the sewer 105, sections 201 and 207, and the line 221. The line's FID_ATTR now points to section 201, which is what it was meant to mean. The docstring says FIDs are unique in the document.

The existing tests for input/output text, resetting a related object point, and IS_PWS propagation only need their FIDs updated. Their expected values stay the same except where an FID is itself the value: FID_FEATURE_TO is now expected to be 102 instead of 2.

The wanted label has one item per line: the designation, a D line with the cover elevation, one line per leaving section with its input text and input elevation, and an S line with the bottom. In the stored text the line break is the MText paragraph code \P. D and S probably stand for cover and bottom. The cover comes from REF_Z on the manhole, the section line from INPUT_TEXT and INPUT_Z on WW_PI_SECTION, and the bottom from BOTTOM_ELEVATION. All three are formatted to two decimals, so 12.5 must become 12.50 and 10.0 must become 10.00. The formatting should probably be culture-invariant, because a comma decimal separator would break the label on Swiss systems.

The labels come from the manhole label table WW_PO_MA_MANHOLE_TBL. The row carries FID_PARENT and a LABEL_DEF_ID, and 2653 is the definition for this layout. The complex-label rule reacts after insert, reads the parent manhole, builds the text and writes LABEL_TEXT. I still need to check whether the structure update creates the REF_Z and INPUT_Z columns and the label table, and whether label definition 2653 is registered. If not, those parts must change as well.

There are edge cases. Section 207 also leaves manhole 101, has no target, and the fixture sets its INPUT_TEXT to 'A1'. For the new test I delete it, so the expected text has exactly one section line and does not depend on the order of several sections. A later test should pin down that order. Null elevations and manholes with no leaving section are open questions. The rule should probably leave the value empty or drop the line instead of failing, but that still needs a decision.

The new test sets REF_Z to 12.5 on manhole 101. It sets INPUT_TEXT 'A1' and INPUT_Z 10.2 on section 201 and removes 207. It then inserts label 131 at POINT (1 1) with parent 101 and definition 2653, and calls the after-insert rule on that feature. Finally it checks that the stored LABEL_TEXT is exactly S1\PD/12.50\PA1/10.20\PS/10.00. The check on the exact string pins the order, the separators and the two-decimal formatting together.